The talent popup code chooses the current hero with an expression that casts mGlobalModel.selectHero to object before checking it for null. This expression is repeated in roughly a dozen places. The cast adds nothing and makes already long lines harder to read and review. Related files (the equality popup, the culture popup, the login and training controllers) have similar redundant casts. Clear out this noise so the hero lookup reads plainly. Hero selection, the quality-based unlock gating, step counts, delays and talent lists must all behave exactly as they do now.

Everywhere this class needs the active hero, it uses the same inline conditional. If mGlobalModel.selectHero is null, it takes mHeroCollection[0] as GeneralsItemValue. Otherwise it uses selectHero. The null test is written as (object)mGlobalModel.selectHero == null. The result then feeds hero.quality_id in the A/B/C lock sprite toggles and the OnClickLook check against 3. It also indexes stepCounts and delays, drives the talent list trimming through removeStarts and removeCounts, supplies hero.talent_id_arr in CommitData, and is passed to SpecailTalentNum in two places.

The cast to object forces a plain reference comparison. That only changes the outcome when the static type of selectHero defines its own equality operator, as Unity objects do. The ternary type-checks with a GeneralsItemValue on the other branch, so selectHero is probably declared as GeneralsItemValue already. The companion edit in the equality popup drops an "as GeneralsItemValue" on it, which points the same way. I still need to confirm that GeneralsItemValue declares no operator == of its own and does not derive from a Unity object. If that holds, "selectHero == null" compiles to the same reference check, and dropping the cast changes readability only.

The repetition suggests pulling the expression into a single property or local. That would be the bigger readability win. I'm holding back on purpose. This pass removes redundant casts across several files: the Transform cast on null in the login controller, the UIToggle and UIItemItemRenderer casts, the int casts on already-integer time arithmetic, and a float cast on an already-float product. I want every edit to be mechanically obvious to a reviewer. Restructuring how the hero is resolved, and where it is read, is a separate change with its own risks. For example, caching it in a local in CommitData would alter evaluation order if selectHero changes mid-call. So I only strip the cast, and leave the parentheses and the conditional in place at each site.

The edge cases are the same before and after. A null selectHero falls back to the first collection entry. A non-null one is used directly. Because each site still evaluates the conditional independently, any behaviour that depends on selectHero changing between calls also stays as it is. The indexing into stepCounts, delays, removeStarts and removeCounts by quality_id is untouched, and so are its bounds.

Beyond this file, the edits are of the same kind. Each removed cast has to be checked against the declared type. mCheck must already be a UIToggle, and mItem must expose gameObject directly. The time values in the cold-build renderer must be integers, or the "00" format would round the values instead of truncating them. The null passed to ModuleManager.Show must still bind to the intended overload without the Transform hint, and I have to check that overload resolution stays unambiguous there. The float cast in GlobalModel is a no-op as long as the product is already float.

A test should pin down hero resolution in both states. With selectHero null, quality_id comes from mHeroCollection[0]. With selectHero set, it comes from that hero. For a few quality levels, it should also confirm that the C, B and A lock sprites show or hide using the same less-than-2, less-than-3 and less-than-4 thresholds. Finally, setTalentList should produce the same entries, with the trimming applied only below quality 4, and nothing at all below quality 2.